On touch devices the ball's on-screen sticks are never connected to the ball. With a stick control scheme selected, play breaks as soon as the camera code reads a stick, and the ball never answers stick input. The left stick should turn the camera and the right stick should roll the ball, in every level. The code comments should also say which stick does which job.

Right now MoveTouchPad and RotateTouchPad in BallController are private and nothing ever sets them. In Update, when isAndroidMode is on and Menu.userjoy is above 0, the code reads RotateTouchPad.position.x to build the camera angle. That is a null dereference. The move stick is probably read the same way in code I still need to check. The comments also disagree about the sides: the fields say move is left and rotate is right, and the camera comment says the right stick drags the camera.

Every level has two objects named "LeftJoystick" and "RightJoystick", each with a Joystick component. The left one's zone covers the left part of the screen and the right one's covers the right part. So I look them up by name in Awake, which runs before any Update. The left stick goes to RotateTouchPad and the right to MoveTouchPad, and I fix the comments to match. Making the fields public and assigning them from outside would also work, but then every level setup would have to remember to do it, while a lookup by name works for any level that has those objects. If a level lacked one of them, Find would return null and Awake would fail. Every level has both, so that doesn't come up. A test should pick a stick scheme, hold a touch inside the left zone with a drag, and check that the camera angle x changes. It should also hold a touch in the right zone and check that the ball picks up velocity.